Building an upload definition from an upload configuration no longer matches the definition's shape. It still passes the old direct-IPTV flag and lowercase argument names. A freshly built definition should carry the new live-completion state, set to not yet completed, so uploads can be created and restored again.

Right now the configuration's `Build` creates an `AssetUploadDefinition` with camelCase named arguments: upload type, ids, asset id, destination, `IsLive`, `isDirectIptv` hard-coded to false, metadata, and read-only lists of built files and directories. The definition's constructor is probably being reshaped, likely into a positional record with PascalCase parameters. The direct-IPTV flag is giving way to a flag that says whether a live upload has completed. So this call has to follow that shape. A definition built from a configuration describes an upload just being created, so it is never already completed. `IsLiveCompleted` is false even when `IsLive` is true.

I keep named arguments rather than switching to positional ones. With two adjacent booleans, `IsLive` and `IsLiveCompleted`, a positional call could swap them silently. Other places that construct or deserialize the definition still need a look. That includes definitions saved through the `UploadManager` when `SaveUploadDefinitions` is on, because changed property names may affect reading older saved files. A test should check that `Build` copies every configuration field, sets `IsLiveCompleted` to false for both live and non-live configurations, and returns read-only file and directory lists.